AIRiderScript carries dead and roundabout code. StartFly computes a local playerMaxSpeed from the enemy race speed and never reads it, and the skin picker sets an index and then overwrites it straight away. Tidy both so the code reads plainly, with behaviour unchanged.

In StartFly, playerMaxSpeed is assigned from WindGameManager.GetRaceLevelEnemySpeed() and never used, so it is a dead local that draws no compiler warning. I'll drop the local. The getter probably just returns a value, but I should check it has no side effects before I stop calling it here. In the skin selection, skinIndex starts as totalSkinCount and is then immediately replaced by Random.Range(0, skinIndex). Declaring it once as Random.Range(0, totalSkinCount) gives the same call with the same exclusive upper bound.

The loop still runs i from 0 to below childCount - 1. The last child is left alone, as the existing comment says. One edge case stays as it is: with only one child, totalSkinCount is 0, and Random.Range(0, 0) returns 0, which the loop never reaches. The same cleanup applies to similar temporaries elsewhere in the project. A test should pin down that the chosen index stays within 0 to totalSkinCount - 1.